Particles spawned on a shape's faces by the emitter spawn presets come out with the wrong orientation. They are tilted away from the face they sit on, when they should be rotated so that their local +Y points along the outward face normal. Emitters that use these presets look wrong until this is fixed.

The code flips `faceNormal` so it points outward. It then builds a rotation by `acos(dot(faceNormal, UnitY))` about `Cross(faceNormal, UnitY)`. That axis is the wrong way round. Rotating +Y onto the normal needs the axis `UnitY × normal`, and with the operands swapped the rotation goes the opposite way, so +Y ends up mirrored away from the face normal. The axis is also passed in unnormalized. Its length is sin(angle), and `CreateFromAxisAngle` probably expects a unit axis, so the quaternion also comes out with the wrong magnitude. The later overwrite of M21..M23 with the normal only fixes the second row, so the other basis rows stay wrong.

I swap the cross product to `Cross(UnitY, faceNormal)` and normalize it before building the quaternion. I keep the `IsNearlyZero` check on the raw, unnormalized axis, so parallel vectors still fall back to identity instead of normalizing a zero vector. The antiparallel case, where the normal is -Y, also gives a zero axis and takes the identity path. That path probably still needs a look, because the row overwrite alone may not give a consistent basis there. A test should check that the transformed +Y equals the face normal for tilted faces, and that the resulting basis is orthonormal.